A train's top speed comes out empty whenever any car in its consist has no posted maximum, and a car often posts none. A passenger train such as the GP9 with Coach 501 and Baggage 601 gets no usable limit. The slowest member that actually posts a maximum should set the train's top speed.

Right now `NativeTrainTopSpeed.Of` keeps every inventory item whose ID is in the member set, orders by `MaxSpeedMph`, then by name (ordinal) and ID, and takes the first as representative. Since `MaxSpeedMph` is nullable and LINQ ordering puts nulls ahead of every value, a coach or baggage car with no posted maximum wins as the "slowest" member. The train then probably reports a null speed and names that car, even when the locomotive posts a real maximum. That would get in the way of running the Valley Local's passenger train on to Main.

I'll drop members with a null `MaxSpeedMph` in the same filter that checks membership, so the ordering only sees posted values and the name and ID tie-breaks stay as they are. The default result now covers both "nothing loaded" and "nothing loaded posts a maximum", and the header comment should say so. I'm not switching to a null-last comparer: filtering states the rule directly. A test should pin down a consist with one null-maximum car and one posted maximum, expecting the posted one. It should also check that an all-null consist gives the default.